When sending a document as mail with the app's own mail client, the new mail shows the attached document. But after I open the recipient picker and come back, the attachment's row is gone, even though the attachment is still part of the mail. The attachment row should stay visible after returning from the recipient picker, so the user can see what they are sending.

The mail view rebuilds the attachments section whenever the entity has attachments. It looks up the "attachments" SOPage, removes all its widgets, lays out one row per attachment while tracking lastY, and then fixes the page height to lastY. That works when it runs on the UI thread. The return from the recipient picker, though, probably triggers the update on the thread of the picker's back click. There the rows' native widgets only queue their measurement, so each row measures 0 high and the page ends up with no visible height. So I will run the whole rebuild of the attachment page on the UI thread through ThreadHelper.RunOnUIThread. I won't just re-measure afterwards, because the row positions depend on the measured heights. Because the rebuild then finishes after the method has already returned true, I also need to call invalidateLayout() at the end, so the surrounding layout picks up the new fixed height.

The existing test for sending a document with the app's own client should go through the picker. After opening the mail it taps into the recipient field, taps to get back, and only then taps send. It pins down that "offer.txt" still shows on the screen after the picker and that "Message sent" still appears afterwards. The "Message sent" screen index moves forward to match the extra steps.